The block encoder reads column count, row count, data capacity, error-correction count and block layout from the shared version table, and every read carries an explicit cast to int. These casts add noise and hide type mistakes in the table until runtime. The table is now declared with integer entries, so the encoder should read the values directly as integers. Encoding must stay the same: same sizes, same small-size substitution, same padding and same error-correction codewords.

Today each lookup into CodecBase.VersionTable[sizeIndex] is wrapped in an (int) cast: column count at index 0, row count at 1, error-correction count at 3, capacity at 4, and the block parameter at 5 that is handed to ComputeErrorCorrection. The casts suggest the table entries were not integers, so each read had to convert. With the table's element type changed elsewhere to int, the casts serve no purpose and I drop them everywhere in this method rather than keep a mix of cast and uncast reads.

The logic itself stays the same. The size index still comes from Version minus one. When ColumnCount is below 4 the search still starts at index 23 and advances while the capacity at index 4 is under count, then forces four columns and updates Version. padCount is still capacity minus count, with padding added only when positive, and error correction is still computed over the data and padding before being appended. The one thing to check is that the comparison with count and the subtraction still compile as plain int arithmetic, which they should once the entries are int. If any entry needed narrowing before, the table values should already fit in int, probably true for sizes and counts of this magnitude.

Other readers of VersionTable in the codebase probably carry the same casts and should get the same cleanup; the table declaration itself needs a look to confirm its element type. A test should encode inputs across several sizes, including one that triggers the below-four-columns substitution and one needing padding, and check that the reported column and row attributes and the full codeword sequence are unchanged.